Traffic cars stay active however far they are from the player, which wastes work on vehicles nobody can see. Cars beyond a set distance from the player should be switched off and come back once the player is near again. The distance should be adjustable in the Inspector.

Start already fills children, childrenGameobjecs and carAI as arrays indexed alike, picks up the player's transform and starts DistanceOptimizer, but that coroutine has no body here, so nothing toggles the cars. I'll write it as an endless loop. Each pass compares every child's position with the player's and activates the car only when the distance is strictly below a public optimizeDistance, defaulting to 150. It then waits on one cached WaitForSeconds of 1 second rather than checking every frame, since a second of lag is fine for far traffic and the loop stays cheap. I call SetActive only when activeSelf differs, so OnEnable/OnDisable don't fire every pass.

Edge cases: a car exactly at the limit counts as far. It's worth checking whether a disabled car's CarAI state survives re-enabling. A test should move the player past the threshold and confirm the car deactivates within about a second, then reactivates on return.